Calling CancelBackup after a local backup has already completed or failed makes the caller hang for the whole cancellation timeout (about 60 seconds), because it waits for a "cancelled" status that will never arrive. Cancelling a backup that is no longer running should return right away. Running Backup more than once on the same instance should also not leave duplicate cancellation handlers behind.

CancelBackup polls backupStatus every 100 ms and only leaves the loop when the status is BackupCanceled or the timeout built from timeOut runs out. If Backup ends before it ever polls for cancellation, the status ends up BackupFinished or BackupFailed and stays there, so the loop spins for the full timeout. I'll treat BackupFinished and BackupFailed as terminal states that also end the wait. BackupNotStarted and the in-progress states still keep the loop waiting, because a running backup may yet poll and move to cancelled. I still need to check how result is set after the loop, so that an early exit on a finished or failed backup doesn't get reported the same way as a real timeout. I'll also update the doc comment and the inline comment to describe the early return.

In Backup, Backuper_IsCancelled is probably attached to IsCancelled somewhere further on. Detaching it at the start means a second Backup call on the same object won't stack handlers and fire the cancel check twice. Detaching a handler that isn't attached does nothing, so this is harmless on the first run. A test should run a backup to completion, then call CancelBackup and check that it returns well before the timeout. A second test should do the same after a failed backup.